Every load mapper in the Excel conversion layer has to spell out both enum types, the Excel one and the analysis-model one, each time it maps a flexible enum such as ActionLoadType or Load. This repeats type information that the argument already carries. It is noisy and easy to get wrong. Mapping calls should name only the target type, or no type at all where the compiler can infer it.

Today each mapper calls flexibleEnumMapper.MapToAdm and MapToExcel with two explicit type arguments, for example MapToAdm<ExcelActionLoadType, ActionLoadType>(excelObject.Type) and MapToExcel<ActionLoadType, ExcelActionLoadType>(analysisObject.Type). The source type is the static type of the argument, so naming it adds nothing. The pairing between ExcelActionLoadType and ActionLoadType, and between ExcelLoad and Load, is fixed, so the Excel-side type is fully determined. I want the mapper interface to work out the counterpart itself.

On the ADM side I keep one explicit type argument for the target, e.g. MapToAdm<ActionLoadType>(excelObject.Type). The compiler cannot infer a return type. On the Excel side I expect MapToExcel(analysisObject.Type) to infer everything. That probably means overloads or a generic constraint tied to each ADM enum, so the interface and its implementation need a look. Every load mapper that uses it must change together, including the surface free-action, point, curve and load-group mappers. A test should pin down that each ActionLoadType and Load value still round-trips to the same Excel value and back.